The credits tests still patch a dialogue camera and its managers into the Persistence scene before anything reloads or leaves the credits. The comment on that helper says it exists only until Persistence provides these pieces itself. The tests should now rely on the real Persistence setup, so a missing camera shows up as a failure instead of being hidden. The automatic game reset test should also confirm that the reload actually finishes and the game ends up back in the Prologue with the debug snapshot applied. Today it stops checking partway through the reload.

Right now `EnsureDialogueCamera` builds a "DialogueCameraForReload" object in Persistence. It adds `PlayerCharacterManager`, a Cinemachine virtual camera wired into `ExplorationCameraManager.camDialogue`, and a `DialogueCamera` with a target group. It returns early only if `DialogueCamera.instance` already exists. Two tests call it right after `game.Boot`: the one that presses "B" on Credits, and the Prologue showcase/automatic reset one. Its own summary calls it temporary, needed until Persistence's builder holds these objects. Persistence probably provides them now, though I still need to check the scene setup. Leaving the helper in place would quietly cover any future regression there. So I'm deleting it and both calls rather than keeping it as a harmless fallback, so the tests exercise the real dialogue teardown path on reload.

The reset test also needs a stronger ending. It currently waits up to 10 seconds for `Loaded("ExplorationBase") && SnapshotManager.isWorking`, which catches the reload in the middle. After that it compares `SnapshotManager.instance.currentSnapshot` with `HostAssets.PersonalSettings.debugSnapshot`. I want to wait until `StartManager.instance.isReloadingAll` is false again and `At("Prologue")` holds. That proves the whole cycle completed: fade shown, reload started, fade cleared, and the player back in the Prologue. Only then should the snapshot identity be checked. A full reload takes longer than reaching the intermediate state, so I'm raising the timeout to 20 seconds.

The rest of the test stays as it is. It still checks that the showcase fade starts inactive, becomes active by time 85 with alpha between 0.4 and 0.6, waits for `isReloadingAll`, and confirms the fade turns off after one frame. The `finally` block still restores `automaticGameReset` to false. After this, the tests should show that backing out of credits and an automatic reset both work with only what Persistence ships.